The door script for the second floor's first door compares its boolean state against local variables that are always true. Examples are `clear`, which is set to true and checked against `f`, and `acceptableMove`, which is checked against `gotKeys`. This makes the conditions harder to read than they need to be. Simplify the checks so they say what they mean, and keep the door's behaviour exactly the same.

In `OnTriggerStay`, a local `clear` is set to true and the advice text is enabled only when `f == clear`. In `Update`, a local `acceptableMove` is set to true and the door opens only when `gotKeys == acceptableMove`. Both locals are constants that are never reassigned, so each comparison is just the boolean itself. The cleanest fix is to drop the locals and test `f` and `gotKeys` directly. Keeping a named constant would imply the value could change, and it cannot.

The semantics must not shift. The `if (f)` statement still guards only `adviceText.enabled = true`, and `allow = true` still runs unconditionally after it on the same line. I leave that odd placement as it is so behaviour stays identical. The `RuntimeServices.EqualityOperator` calls are also untouched. Other door scripts probably use the same pattern and should get the same treatment. A quick check should confirm that the "E: OPEN" prompt still appears only when `f` is set, and that the door still opens only with `gotKeys` true.